The code carries explicit casts that the compiler does not need. Examples are an IEnumerable<LayerTurn> cast when the track map's turns list is built, and similar casts in the report builder. They add noise and hide the real conversions. These redundant casts should be removed, with no change to behaviour.

In the track map service, the turns list is built by wrapping the LINQ pipeline in an explicit (IEnumerable<LayerTurn>) cast before handing it to the List<LayerTurn> constructor. The pipeline filters the JsonArray to JsonObject entries that have JsonValue "turn" and "lapFraction" fields, then selects them into LayerTurn. Select already produces IEnumerable<LayerTurn>, so the cast changes nothing. The same pattern shows up elsewhere. There is a (double?)null in a conditional whose target is already double?, a (string) on an interpolated string, a (double) on the Grid value inside a tuple typed (double, double), and an (IEnumerable<ReportCell>) on a collection expression passed to CreateRow.

I am dropping only the casts that change neither the types nor the overload chosen. I keep the (int), (double) and (string?) JsonNode conversions, which do real work, and the (ReportCell) element casts. The points tuple probably still binds to (double, double) through the implicit conversion from Grid. The CreateRow target type is probably enough for the collection expression, and the compiler will confirm that. Existing tests on the turn list and report output should pass unchanged. The cases worth pinning are a missing file or missing "turns" array returning null, and entries that lack "turn" or "lapFraction" being skipped.